The WPF local file accessor still implements browsing against the old file-dialog request type and its `OpenFile` value. The file-browse contract now lives in the portable services layer, so the WPF implementation no longer matches the interface and does not build. The WPF side needs to use that shared contract.

`LocalFSAccessor.BrowseFile` currently takes a `FileBrowseRequest` and checks `request.Type == FileDialogType.OpenFile` before building an `OpenFileDialog` from the request's Title, Filter, InitialDir and InitialValue. The browse request type and dialog enum have probably moved into `Portable.Services`, and there the open case is named `Open`. That means the method no longer satisfies `IFSAccessor`. I'll change the parameter to `Portable.Services.FileBrowseRequest` and compare against `Portable.Services.FileDialogType.Open`. I'm qualifying the names in full rather than adding a using directive because an older type with the same short name may still be reachable in this namespace, and that would make the reference ambiguous.

The dialog setup stays as it is, and so does the splitting of a full path in InitialValue. I'm assuming the portable request exposes the same property names, but that still needs checking. The else branch, probably the save dialog, may also compare against the enum and should be checked too. Other callers that build the old request type need updating. A test should confirm that an Open request still produces an open dialog and that any other type takes the other branch.